The find-and-replace loop in StringHelper.ReplaceCode duplicates the replace logic that already lives privately in StringUtil, and FinalPassFragments carries its own copy of the expression-end scan that ExpressionConverter also has. Remove the duplication so each behaviour is defined in one place.

Right now StringHelper.ReplaceCode builds its own StringBuilder loop. It returns early on empty text or oldText, calls StringUtil.IndexOfCode starting from the current position, appends the text in between plus newText, moves past oldText, and stops after the first hit unless replaceAll is set. StringUtil already has a Replace helper that takes a Func<int, int> finder, and StringUtil's word replace uses it through a lambda over IndexOfWord. That helper starts with the same empty-string guard, and it is probably the same loop. I'll make it internal and have ReplaceCode pass a lambda over IndexOfCode. That makes ReplaceCode a one-liner, and the System and System.Text usings are no longer needed here.

The same thing applies to FinalPassFragments.ExpressionEnd. It tracks bracket depth over the code mask and stops at a closing bracket or a top-level comma or semicolon, which matches ExpressionConverter.FindExpressionEnd. I'll make that method internal and call it instead. Before deleting the private copies I still need to confirm that both shared helpers really behave the same as the code they replace. Tests should cover these cases: replacing only the first match, replacing all matches, case sensitivity, an empty oldText, and matches inside strings or comments being skipped.